The HTTP helper and the related utility code are full of redundant conversions. Header values that are already strings get `.ToString()` called on them, regex match values are converted again, and numeric ratios are computed by turning numbers into text and parsing them back. `GetDynamicDelay` also assigns a throwaway local just to return zero. All of this makes the code harder to read and hides what it actually does. The cookie handling, image ratio math and template placeholder output should stay exactly the same, written plainly and without the needless round-trips.

Every request method in `HttpHelper` ends the same way. If the response carries a `Set-Cookie` header, `SetCookie` is replaced with "," followed by the result of `GetSetCookie` on that header. The header is read through the `wr.Headers` indexer, which already yields a string, and then `.ToString()` is called on it. That call returns the same string, so it adds nothing. The pattern is copied into eleven places, and each copy is noise a reader has to check and dismiss.

The guard right before each call already checks `wr.Headers["Set-Cookie"] != null`, so dropping `.ToString()` cannot turn a previously handled null into a different outcome. The old call would have thrown on null anyway, and the guard prevents that case from being reached. The comments about `SetCookie` hold unchanged: it is replaced on each response that has the header, it is left alone otherwise, and it always starts with ",". I want the value passed to `GetSetCookie` to be identical, and it is. I will pass the indexer result straight in rather than introduce a local, because that keeps each site a one-token edit and keeps the copies uniform.

Inside `GetSetCookie`, the loop appends `m.Value.ToString()` for each match. `Match.Value` is already a string, so appending it directly gives the same characters, still followed by the "," separator and the existing trimming. `GetDynamicDelay` stores 0 in a local and returns it. I will return 0 directly. The method keeps its name and its result, and any callers that rely on it returning zero are unaffected.

The companion utility file has the same smell in a more costly form. The "Cut" branch computes `lowerRatio`, `orgRatio` and `WidthRatio` by converting `width`, `height`, `image.Width` and `image.Height` to text and parsing them back with `double.Parse`. The natural replacement casts the numerator to double before dividing. The cast has to come first, otherwise the values, which are probably integers, would go through integer division and the ratios would collapse. With the numerator cast, the division is floating point and a zero denominator behaves as it did with two doubles, giving infinity or NaN rather than throwing. The casts also remove a dependency on `double.Parse`'s culture-sensitive parsing, which was never meant to be involved. The `[time10]` placeholder calls `.ToString()` on the result of `Util.GetTime()`, which is probably already a string since it is also passed straight to `Replace` for `[time]`. That call can go, while `Substring(0, 10)` stays.

Beyond these sites, I should grep the rest of the project for the same `wr.Headers[...].ToString()` and parse-a-ToString patterns, because other files are likely being tidied alongside. I also need to confirm that `GetSetCookie` takes a string parameter and has no overload accepting `object`, or dropping the conversion could change which method binds.

A test should pin down the observable behaviour rather than the text of the code. A fake response with one or more Set-Cookie pairs should leave `SetCookie` as "," plus the same trimmed, comma-joined pairs as before. A later response without the header should leave the previous value in place. `GetDynamicDelay` should return 0. The "Cut" ratios should match for a few width and height pairs, including ones where integer division would differ. `[time10]` should still produce the first ten characters of `Util.GetTime()`.